Tests that start a new game can see the main menu cursor left on whatever entry an earlier test chose, because the menu keeps its cursor between games. Every test that starts a game should begin with the main menu cursor on the top entry.

Right now the shared new-game helper in EventTests loads the tables, calls NewGame and returns AppData. It leaves the main menu's cursor where it was. One other test helper calls it, switches to GameForm.STATE_MAIN, and then uses reflection to set the private menu_ SubForm's select_ back to 0. Only that helper gets the reset. Any other test that calls the new-game helper inherits a stale cursor from whatever ran before it, so its results probably depend on test order.

I'm moving the reset into the shared helper so every caller gets it, and dropping it from the other helper along with its now-unused System.Reflection import. Reflection stays because menu_ is non-public. The edge case is the first run, when frmGame_ can still be null because the host hasn't been created yet, so I guard on that. A test should check that two back-to-back new games both open the main menu with select_ at 0.